The PowerCenter AST project does not build. The emitter creates the scheduler-link relation node (InfPcSeblMvLinkRel) from a source link, a destination link and a required field, with or without a location, but the node does not accept those arguments. Its builder's Field property can also be misread by newer C# compilers. The project needs to compile again, with the emitter able to create this node and the builder still rejecting a null Field.

Today InfPcSeblMvLinkRel has only protected constructors. One takes the three members plus an int filler, and one takes a ref LocationInfo. The emitter needs internal forms taking just the source link, destination link and field, and another taking a LocationInfo by value. I'll add two internal overloads that forward to the existing protected ones: the first passes 0 as the filler, the second passes the location by ref. I'll do the same for InfPcFilter, InfPcRepeat and InfPcRecurring. That keeps null validation and slot setup in one place, and the forwarding costs nothing. The file also imports Snowflake.SnowConvert.InfPc.Tools. That namespace is probably not available to this project, so I'll drop the import here and in the sibling node files, after checking that nothing here still needs it.

The builder's Field accessors refer to the backing member as a bare field. Inside a property accessor, newer C# versions treat field as a contextual keyword meaning the compiler's own backing storage. So I'll write this.field to make it clearly the builder's member. Behaviour stays the same: the setter still throws ArgumentNullException with "Field value can't be null." The new constructors sit just after an existing [ExcludeFromCodeCoverage] line, and I should check which member that attribute now applies to. Tests should create the node through the emitter with and without a location, check that Field reads back what was set, and check that setting Field to null throws that exception.